The game mode is stored and checked as bare numbers: 1 means a normal game and 2 means progressive. Readers have to lean on a comment to know which is which, and a typo silently picks the wrong mode. Mode values should be named so the code at each use site reads clearly.

Today the start screen's buttons assign GameMode.gameMode = 1 for a normal game and 2 for a progressive one. Only a comment explains the numbers. The playing scene reads the value, and the ball controller switches on it with case 2 to show the next progressive goal. The meaning is spread across files as magic numbers, so nothing ties the writer and the readers together. I'll give GameMode named constants, GAME_MODE_ADVANCE and GAME_MODE_PROGRESSIVE, and use them both where the mode is set and where it is switched on. The BallControler switch needs compile-time constants for its case labels, so these should be const fields rather than readonly or properties. I'm keeping the field an int instead of turning it into an enum, which keeps the change small and leaves existing reads working.

The values must stay 1 and 2 so behaviour is unchanged. That includes any saved or serialized state, which still needs a look. The now-redundant comment about what 1 and 2 mean can shrink. Every other reader of gameMode probably compares against literals too and should be switched over. A test should check that each button sets the expected constant and that the progressive branch still fires for the progressive mode.